The image editor has three annoying behaviours. When it is opened with a picUrl that is present but not a valid absolute address, no picture loads, yet the local browse option is hidden, so the user is left with nothing to edit. The X, Y and Z rotation sliders undo each other: moving one resets the rotations set by the other two, so a combined tilt is impossible. And a picture opened from disk keeps its file stream open afterwards. I want a bad picUrl to leave browsing available, the three rotations to add up, and the opened file to be released.

In the load handler, imgurl is read from the picUrl query parameter before the Uri constructor runs. If the value is not a valid absolute URI, the constructor throws, but imgurl already holds the text. The empty catch keeps that value, and the later check treats a non-empty imgurl as "the picture comes from the page", so browse is collapsed even though no image loaded. The existing comment calls this intended, but it strands the user. The fix is to reset imgurl to empty in the catch. Then a missing picUrl and an unusable one behave the same way: browse stays. I will rewrite the comment to say so. The other pages now URL-encode picUrl when they build the link, which should cut down on malformed values reaching the editor, but the editor still has to cope with them.

Each slider handler builds a new PlaneProjection, sets only its own axis and assigns it to img.Projection. That throws away the other two rotations every time. I will reuse the current projection when img.Projection is already a PlaneProjection, and create a new one only when it is null or some other kind of projection. The per-handler Minimum and Maximum settings stay as they are. I will also correct the comment in the Z handler, which currently describes the reset.

The FileStream from openfile.File.OpenRead() is never closed after cameraImage.SetSource. I will close it right after SetSource. I need to check that the image still shows once the stream is closed, since that relies on SetSource having consumed the stream by then.

Tests should pin down three things:
- Moving X and then Y keeps the X rotation.
- A malformed picUrl leaves the browse control visible.
- Opening the same local file twice works.